Sometimes a desktop client that sends a message over the named pipe gets no reply at all. Messages that fail JSON parsing are still handed to the processing loop, which never copes with them. The server also breaks if its pipe is already gone. Clients should always get a result, success or error, and only valid messages should be processed.

Today the pipe server parses the incoming message with JsonMessageParser and builds a reply with ResultMessage. It then puts the parsed object on ReceiveQueue and calls Wake() even when jsonParseResult is false. So broken messages reach the consumer loop, where they probably end in the exception that gets swallowed there. I should enqueue and wake only when the parse succeeded. The failure reply still goes back to the client. When an exception hits the inner catch, the code builds an error message but never writes it, so the client waits with no answer. I want the inner catch to do the same IsConnected check and Write that the normal path uses. In the outer catch, _pipeServer can be null, and then Close() would throw. If it is null I return early rather than try to rebuild the server.

The consumer loop in another file calls Controller.Reset() after it drains the queue. If a Wake() lands between the drain and that reset, the signal is lost. I'm moving the reset to the top of the loop and logging the failures it swallows. Tests should check four things. Invalid JSON gets a failure reply and queues nothing. Valid JSON is queued and wakes the loop. An exception during handling still sends an error reply when the pipe is connected. A null _pipeServer in the outer catch does not throw.